Several XML doc comments in the comprovativos service read like development notes, not documentation. They say things like "as was requested", "kept for compatibility", and "useful shortcut for the next phases". Another window class has a "🔥 NOVO CONSTRUTOR" marker of the same kind. These comments should describe what each method does now, in neutral Portuguese, so later readers are not confused by stale project-phase remarks.

The summary on LimparCamposAntigosDespesaSeNecessario explains its behaviour by pointing to a past request to keep the old fields without removing the legacy logic. The one on SincronizarFaturaAntigaComoComprovativo says the function "was kept for compatibility in several parts of the project" and talks about "the new system". The one on AdicionarNovoComprovativoAPartirDeFicheiro calls itself a shortcut "for the next phases". None of this says anything about the method itself. It only records how the code was planned, and that becomes misleading once those phases are over. I'll rewrite each summary to state only the behaviour. The legacy fields stay. CaminhoFatura is left empty, and NomeFatura/ComprovativoDispensado are cleared only when those columns exist in Despesas. The sync method leaves the old expense fields alone and only registers the invoice as an extra comprovativo when the path isn't already there. The add method attaches a new file to an existing expense.

Only comments change here. No signatures or logic change, so no test needs updating. I'm not deleting the comments outright, because the note about conditional column clearing is a real caveat worth keeping. The "🔥 NOVO CONSTRUTOR — EDIÇÃO" comment in NovoCartaoWindow gets the same treatment and becomes "Construtor de edição". It's probably worth a quick search for similar markers elsewhere in the project.